The "copy article details" dialog can carry dimensions and weights, features, configuration groups and storage options from a source article to a list of target articles. It cannot carry cross-selling articles, so users still have to set up each target's tXSell entries by hand. I want cross-selling offered as one more copyable area in the dialog, with the same append and replace modes as the others. Each copied article should keep its cross-selling group. In replace mode a target's existing cross-selling entries are dropped and the source's entries are written in their place.

The copy feature is built from a list of strategies: one each for dimensions, features, configuration groups and storage options. The dialog's rows select which strategy applies, and its columns select append or replace. The article model loads and saves each area separately. Configuration groups are saved only when the current list differs from the last saved copy, and they are written as one transaction-wrapped delete-and-insert statement. Cross-selling has no place in this model, so no strategy could copy it.

The plan follows the configuration-group pattern. I add to the interface and to Artikel an ArtikelXSells collection of cylatroXsell items, each with an article key and a group key. Laden fills this collection. Speichern compares the (kXSellArtikel, kXSellGruppe) pairs with a stored snapshot. When they differ, it sends "SET XACT_ABORT ON; BEGIN TRANSACTION; DELETE FROM dbo.tXSell WHERE kArtikel = @kArtikel;", then one INSERT per pair with indexed parameters, then COMMIT. I keep the group on each pair because the same article under a different group is a different entry. Comparing the articles alone would miss a change in group. A new CopyCrossSellingStrategy goes into the strategy list, after the storage-options strategy. Because ArtikelXSells is an IList, I also add a general AddRange on ICollection so the strategy can append whole lists.

Edge cases: a source with no cross-selling in replace mode produces a bare delete inside the transaction, which is correct. Append mode probably needs to skip pairs the target already has, much as AddNewRange does elsewhere. I still need to check how the strategy handles that. Copying only cross-selling must not send an UPDATE to tArtikel. That holds as long as lGeaendert stays empty, because Speichern returns early in that case.

In the test I extend the fake database. It answers "SELECT kXSellArtikel, kXSellGruppe FROM dbo.tXSell" by @kArtikel: source 7 returns articles 11 (group 1) and 12 (group 2), target 8 returns article 13 (group 1), and target 9 returns nothing. I also update the WaehlenUndKopieren doc comment so it lists row 5 as cross-selling.

The new test selects row 5 in replace mode, column 2, and copies from 7 to "8;9". It checks three things. The delete-and-insert statement is sent for 8 and then 9. The parameters for target 8, apart from @kArtikel, are exactly @kXSellArtikel0=11, @kXSellGruppe0=1, @kXSellArtikel1=12, @kXSellGruppe1=2, in that order. No UPDATE of dbo.tArtikel is sent. Together these pin down that target 8's article 13 is replaced rather than kept, and that the groups travel with their articles.